The device identification page of the quick setup only works inside the Bar80 wizard. It reads its "step n of m" progress by treating whatever navigator shows it as the Bar80 navigator, so the FMCW radar wizard cannot show it, or pages derived from it. The FMCW setup needs the same page, but FMCW devices may read a different set of variables on entry and handle the second-electronics (slave) activation differently. The page should work under either wizard and let a derived page adjust those two points. Bar80 behaviour must stay exactly as it is.

Today the init routine casts `navigator` to `SetupAssiNavigatorBar80` three times to get `MaxStep`, `CurrentStep` and `CurrentPageInfo` for `InitProgressInfo`. A comment already says the page works only inside that wizard. Under `SetupAssiNavigatorFmcw` the cast would throw. The upload list is also a fixed string: DeviceUnit, DeviceName, Serialnumber, DeviceTag, SensorSystemConfig_IsSlaveActive, Pin and DeviceConfig_AdditionalElectronicsType. The slave-activation block in the refresh method calls `P3BarFunctions` directly. Neither can be changed by a subclass.

The page only needs the three step values, not the whole Bar80 navigator, so I'll put them behind a small interface that both navigators implement. Deriving the FMCW navigator from the Bar80 one looks like the shortcut, but it would drag along Bar80 modes and restore logic that do not belong there. Checking for each navigator type in every page would spread the knowledge of each wizard into all the pages. The same cast sits in other Bar80 pages too: the output page and one that uses `as`. They get the same treatment, and both navigator classes declare the interface. A navigator that lacks it would still fail, with an invalid cast here or a null reference where `as` is used. That is the same failure mode as before, now limited to navigators outside both wizards.

For the variables, I'll turn the fixed list into a protected virtual property that returns the current string unchanged. The PROFIBUS step stays in the base method: for `BusTypes.pb` it still appends PA_PB_DeviceAddress_Data and PA_PB_DeviceAddressWritability_Data after the list is read. An override therefore still gets the address variables on PB devices without repeating them. The existing comment about matching the bound controls still applies to any override. In particular SensorSystemConfig_IsSlaveActive is needed by `buttonSlave_Click`, so an override that drops it should also replace the slave handling.

The slave block moves into a protected virtual method. It keeps the `P3BarFunctions` lookup, the `SlaveLabelVisible` branch, and the `LockEnabled` gating of `buttonSlave` and `sgLabelSlaveActivation`. A derived page then has to reach those two controls, so they become protected. The address text boxes stay private because the PB address handling remains in the base class. I'll also move the PB address refresh so the virtual call comes first, as the slave block did. The order against the text-box updates and the address refresh stays the same.

The address logic itself is unchanged. `sgAddressConfig` is disabled after each refresh. `sgTextBoxDevAddress` is disabled when writability reads 0 and is never re-enabled here, so it stays disabled for the page's lifetime, as the existing comment says. Moving the block must not turn that into a re-enable path. For the output page, the unit parameters list gets the same overridable treatment, and its default must keep the same names in the same order.

A test should pin down three things. The page initialises under both navigators and shows the navigator's step values. On a PB device, a Bar80 page requests the original list plus the two address variables. A derived page that overrides the list still gets those two appended. On a non-PB device nothing extra is added. The slave label and button keep their visibility and enabled state under the Bar80 default.